The rich text editor does not work on current ASP.NET. Its inline script looks up the hidden field that holds the content by an id that does not match the id the field is actually rendered with, so the editor cannot load or save its content. Reading the editor's Text on a postback is also unreliable: the documented workaround is to read the child control directly. The editor should find its hidden field by the id it really has, and Text should return the posted content without any workaround, so pages can simply read it after a postback.

Today the Text getter casts Controls[0] to the hidden TextBox and reads it. It never makes sure the child controls exist first, so it only works once CreateChildControls has already run. The summary admits this: it tells users to read Ctrl_ID.Controls[0].Text, or to read the content at submit time, because posted content cannot reach Text. The ViewState fallback is fine as it is. It fills the TextBox only while it is empty, so non-empty posted content wins, and a posted empty value is replaced by the last value assigned through the property.

The second problem is the {TextBox} placeholder in the script. It is built from GetFirstStr of the TextBox's UniqueID up to the first ':', then "_" and the ID. That assumes ':' separates naming containers. Newer ASP.NET probably uses '$', so for "editor$RichTextBox" GetFirstStr returns the whole string. The result is "editor$RichTextBox_RichTextBox", which is not the rendered id "editor_RichTextBox", and getElementById finds nothing. Swapping the separator character would only patch the same guesswork. The framework already exposes the rendered id as ClientID, which follows whatever rule the runtime applies, including nested containers. So I use t_Ctl.ClientID.

For Text, I call EnsureChildControls at the top of the getter. Controls[0] is then always the hidden TextBox, and the cast cannot hit an empty or wrong collection. The literal is still added after the TextBox, so index 0 holds. I drop the workaround notes from the summary and rewrite the getter and {TextBox} comments to match. GetFirstStr may still be used elsewhere, so I leave it in place.

A test should load the example page and find the hidden input named editor$RichTextBox. It should check that the script calls getElementById with exactly that input's id attribute. It should then post back HTML such as "<p>Hello <b>world</b></p>" in that field and check that the page, reading the editor's Text, shows the same string back unchanged.